On the main form, two controls do nothing when used. Toggling the enable checkbox does not re-apply the preset-based item selection, and the write-to-device button does not start a write. Both should trigger their actions again so the form works as expected.

CheckItemsByPreset has no Handles clause, so nothing calls it unless it is wired elsewhere. Its body reads GetPresetTextBox and compares the text against a DecodeLiteral value. It seems meant to run when EnableCheck changes, so I'm attaching it with Handles EnableCheck.CheckedChanged. WriteDeviceClick is bound to button2.Click, but the write button on the form is probably Button19. I'm rebinding the handler to Button19.Click, which lets its branch on GetBlockRangeCheck.Checked and its call to WriteBlockRange(_filePath) run from the real button.

I'm keeping Handles clauses rather than AddHandler calls in the constructor to match how the rest of the form wires events. Both controls must be declared WithEvents in the designer code; that still needs a look. I also need to check that nothing else already wires these handlers, or they would fire twice. Whether button2 still exists or needs another handler should be confirmed too. A test should check that toggling EnableCheck runs the preset selection once, and that clicking Button19 starts exactly one write.